Address comparison never counts a lone geocoding result as a match, even when that result clears the minimum percentage. The MinPercentageComparer setting also reads differently depending on the machine's culture. A single good result should match, and the threshold should load the same on every machine.

When CompareAddresses gets past its earlier checks, it falls through to a plain return false. So an item whose only result scored well is still reported as unmatched. Rating apparently marks results below the threshold as IsDropped. I can use that: the fallback returns true when there is exactly one result and it is not dropped. A single result below the threshold stays unmatched. A count other than one keeps the old false answer. Tests should pin both cases: one strong Hauptstraße result and one weak Nebenstraße result.

Separately, ReadFilterSettings parses the threshold with Convert.ToDouble using the current culture. A value written with a dot can misparse under a comma-decimal locale, so I pass InvariantCulture. The filter's weight control should also show the loaded weight after reading settings. RestoreValues still needs to return the earlier snapshot, and the round-trip test should cover that.